Two skill coach tests each spell out the same eight-odd steps to reach the coach screen. They open the skill shop, step the engine, pick Skill102, try to buy it short of points, and confirm the popup's OK. The only difference is that one test starts from a save file where the coach's training ID is 3. If that path changes, for example a new screen or a different button, both copies have to be fixed by hand and can drift apart. I want a single shared way to reach the coach, optionally from a modified save file, so both tests stay in step.

Right now SkillCoachIsReachedShortOfPointsAndTrainsAtOnce and SkillCoachPastTheLastTrainingShowsItsMasterView each repeat the same path into the coach. FromTheStart.ToMainMenu, click "Skill", wait for SkillShopPanel, step EngineLoop five times, click Skill102 and PurchaseButton, wait for "Not enough skill points", click OkButton. The second test differs only in what it passes to ToMainMenu: a DataFile whose coach record has currentTrainingID 3 instead of 0. The first test passes nothing. After OkButton the two tests diverge, one into the training flow and one into the Master view.

I plan a private static helper in the test class, ToSkillCoach, with an optional string data parameter that defaults to null and goes straight to ToMainMenu. That matches how the first test calls ToMainMenu with no argument. I still need to confirm that ToMainMenu's own parameter defaults to null or treats null as "no data", so the default behaviour does not change. The helper stops right after OkButton. Each test then keeps its own assertion about what panel comes up: SkillCoachPanel with "3 trainings left", or SkillCoachPanel/Master with "0 trainings left". That keeps each test's intent readable. I considered also folding the first post-OK wait into the helper, but the two tests expect different panels, so the helper would need a second parameter for little gain.

The asserts inside the helper stay as they are. A failure on the way in still surfaces as an xUnit assertion failure. It now points at a line in the helper rather than in the test, which is acceptable since the path is the same for both. The "go and train" comment on OkButton moves with it. A doc comment on the helper should say the coach is reached the way the program reaches it: Skill102 short of skill points, then the popup's OK.

No production code changes, and the assertions after reaching the coach are the same as before. The tests keep pinning down the same behaviour: a default save gets three trainings and a 10 SP training, and a save past the last training shows the Master view with none left. EngineLoop.Clear at the end of each test stays in place.